Enemy units in battle play their sounds through an older audio enum, while the battle manager indexes the same battle clip list through the `BattleAudio` enum. These two sets probably no longer point at the same clips, so an enemy's death, a boss's death, cherry drops, turn countdown ticks and attacks may play the wrong sound or none at all. Every enemy sound should play its intended battle clip, and all battle code should index that clip list through one consistent set of names, so the two cannot drift apart again.

Today `UnitEnemy` gets each of its sounds by casting a member of the `AUDIOS` enum to an int and passing it to `Global.GetAudioBattle`. Boss death uses `eEnemyDeadBoss`, cherry creation uses `eComboCherry`, ordinary death uses `eEnemyDead`, `DecTurn` picks `eEnemyTurnDownEnd` or `eEnemyTurnDown` depending on whether `_turn` has reached zero or below, and the attack coroutine uses `eEnemyAttack`. The same clip list is indexed elsewhere through `BattleAudio`, and `ManagerBattle` is moving from names such as `thunder`, `gainItem`, `gainDragonItem` and `changeAnimal` to `audioUseSkill`, `audioGetHp`, `audioGetSkillItem` and `audioAnimalChangePosition1`. That suggests `BattleAudio` now follows the real clip order. Because `GetAudioBattle` takes a plain int, the compiler cannot catch an `AUDIOS` value that points at the wrong slot. That is probably why enemy sounds are wrong.

The fix is to route every enemy sound through `BattleAudio` using the matching event names. Boss death becomes `audioBattleBossDead` and cherry creation becomes `audioCreateCherry`. Ordinary death becomes `audioBattleEnemyDead`. The last turn tick becomes `audioBattleDecEnemyLastTurnCount` and the other ticks become `audioBattleDecEnemyTurnCount`. The attack becomes `audioBattleAtkEnemy`. I could instead renumber `AUDIOS` to line up with the clip list, but then two enums would describe one list and could drift apart again. Using the single enum the battle manager already relies on removes that risk.

The behaviour around the sounds stays as it is. The non-boss death path keeps its null check on the clip before calling `Global.AudioPlay`. The boss death, turn and attack calls still pass the clip straight to `AudioPlay` with `AudioPriority.eSystem`, so a wrong or empty index there matters more. The cherry clip is still fetched once and reused for each of the `cherryCount` effects. The turn sound still switches on `_turn <= 0` after the decrement. I need to check whether anything else in the project still casts `AUDIOS` values into `GetAudioBattle`. If nothing does, those members can probably go, and the enum should be kept only if some other audio path uses it. I also need to confirm that every `BattleAudio` name I pick exists and maps to the intended clip.

Some neighbouring edits go along with this. `ManagerBattle` changes its own `BattleAudio` references as noted. Other files pick up small unrelated adjustments, and there are new floor and scarp layer managers. None of these change the enemy audio logic.

A test should fire each enemy event and assert which clip `GetAudioBattle` returns. The events are boss death, normal death, cherry spawn, a turn tick with `_turn` still positive, the last tick at zero, and an attack. Each clip should be non-null and should be the one named for that event. A second check should confirm that the `BattleAudio` values stay within the bounds of the loaded battle clip list, so a reordering shows up at once instead of playing the wrong sound.